When an update to one of the level-points parts also touches the level-points total, the total's gaming-day row records the wrong closing balance. Its value is the part's new balance, not the total's. The added and subtracted amounts are right. For example, a part update that brings the total to 150 leaves a day row whose value is not 150. The total's day row should hold the total's balance after the update, both when the row is created and when an existing row is updated again later.

The batch that writes CUSTOMER_BUCKET_BY_GAMING_DAY runs in two forms. When updateLevelPoints is set, the row is keyed on @pLevelPoints and not on @pBucketID. But both the UPDATE branch and the INSERT branch set CBUD_VALUE from @pCustomerBucketNewValue, which is the changed part's closing balance. CBUD_VALUE_ADDED and CBUD_VALUE_SUBSTRACTED accumulate @AddValue and @SubValue, and those amounts are right for the total too. Only the value column is wrong. A part's day row stores the part's balance, so the total's row should store the total's balance.

The total's new balance is not a parameter of this batch. It is the CUSTOMER_BUCKET row for @pAccountId and @pLevelPoints, and the batch itself changes that row. So I'll read it in SQL with a subquery at the point where the day row is written, and put that expression in one constant that both branches use. Computing the number in C# and passing it in would copy the arithmetic and risk drifting from what the batch really stores. I still need to confirm that the total's CUSTOMER_BUCKET update comes before the day-row statement in the same batch. Otherwise the subquery reads the old balance. I'll wrap the read in ISNULL(..., 0) so a customer with no total row gives 0 and not NULL. In the INSERT, the @pCustomerBucketNewValue line has to move inside the if/else so each bucket id is paired with its own value. The non-level-points path stays as it is.

The test should check the full (value, added, subtracted) tuple for the total's day row. After a part addition brings the total to 150, the row should read (150, 20, 0). A later subtraction of 10 on the existing row should give (140, 20, 10). That covers both the insert path and the update path.